The getter methods on the COM interop interfaces for shell links and the referent/folder/name/extension interface never return any text. They take a caller-provided character buffer and a length, but the managed side passes the buffer as an ordinary string. Whatever the native object writes is thrown away, so GetPath, GetDescription, GetWorkingDirectory, GetArguments, GetIconLocation, GetReferent, GetFolder, GetName and GetExtension are useless to callers. These methods should hand back the text the native side writes, sized by the caller's length argument. The doc comments should describe that behaviour instead of warning that nothing comes back.

Right now every "Get" method that fills a character buffer declares that buffer as a `string` marshalled as `UnmanagedType.LPStr`. The doc comments already admit the problem. A string passed by value is marshalled as a copy, and even `[In, Out]` on `IVBShellLink.GetPath` does not copy the native writes back into an immutable managed string. So the cch arguments only size a native copy that the marshaller discards. Callers get nothing, and if the string they pass is shorter than the cch value they claim, the native side may write past the copy it was given.

The root cause is the parameter type. Strings are immutable in .NET, so the interop marshaller never writes into them. The standard type for an output character buffer is `StringBuilder`. With `LPStr` it is marshalled as an ANSI buffer of its capacity, the native code writes into it, and the contents are converted back on return. That is exactly the Win32 "pointer plus count" contract these methods follow.

I considered switching to `IntPtr` and having callers allocate and read unmanaged memory themselves, or using a `char[]`/`byte[]` with manual conversion. Both push allocation and ANSI decoding onto every caller and break the style of the rest of the interface. The setters already use plain `string` with `LPStr`, and I leave them alone because they really are input-only. Switching the getters to `StringBuilder` keeps the `LPStr` attribute, the vtable order and the signatures' shape. Only the buffer type changes, and `using System.Text` is needed for it.

Some edge cases follow. The `StringBuilder`'s capacity must be at least the cch value passed alongside it. The marshaller allocates based on capacity, and the native side trusts cch, so a mismatch lets native code overrun the buffer. I'll say that in the doc comments, replacing the current "does not come back" wording. Attributes stay as they are: `[In, Out]` remains on the `IVBShellLink` getters that have it, and the getters that have no direction attributes stay that way. `StringBuilder` defaults to in/out marshalling, so both forms work. `GetIconLocation` also keeps `ref int piIcon`, and `GetPath` keeps its `IntPtr pfd`. Neither is part of this problem. Method order must not move, since these are vtable-bound ComImport interfaces.

Anything in the project that calls these getters with a string argument will stop compiling. That's desirable, because those call sites were getting nothing back anyway. Each one needs a look and should be converted to allocate a `StringBuilder` with a proper capacity, probably MAX_PATH-sized for paths, and read its `ToString()`. I should search for usages of `GetPath`, `GetDescription`, `GetWorkingDirectory`, `GetArguments`, `GetIconLocation`, `GetReferent`, `GetFolder`, `GetName` and `GetExtension` across the project.

A test should create a shell link through the COM object, set a path, description, working directory, arguments and icon location, then read each back through the getters into `StringBuilder`s. It should assert that the values match. It should also check that `piIcon` round-trips, and exercise a builder whose capacity equals the cch passed. Where practical, the getters on the referent interface should get similar round-trip checks.